The BrivoVia configuration keeps its cached data in its own settings category, while the rest of the suite keeps the same data in the MSConnect settings category. The two stores drift apart: reads and atomic updates go to a different place than the other components use, and change notifications from other processes writing the shared data never reach BrivoVia. BrivoVia should read, update and watch the MSConnect settings, so every process sees one copy of the configuration and is told when it changes.

Right now BrivoViaConfiguration goes through IBrivoViaSettings everywhere. The constructor subscribes for notifications on it, the Data property reads through it, ReadWriteAtomic wraps its load-modify-store around it, and ReadConfiguration takes it as a parameter. OnBrivoViaSettingsChanged raises DataChanged only when the changed property names include nameof(IBrivoViaSettings.Data). Every path points at the BrivoVia category, which is why it never meets the data in the MSConnect category.

I'll switch all five places to IMSConnectSettings together. A partial switch would be worse than none: the class would listen to one category and read another, so DataChanged would fire for writes that Data never returns. Keeping IBrivoViaSettings and copying values across would leave two stores to reconcile, which is the problem I am removing. In the new category the Data property maps to the stored key "Data2" and is a string. The older byte[] value sits under the key "Data" as ObsoleteData. The notification filter compares property names, not key names, so only changes to "Data2" raise DataChanged, and writes to ObsoleteData or IsPremiumExpired are ignored. That matches the existing rule that only Data matters. The empty-or-missing case should still give a fresh default object. I still need to check that ReadConfiguration and the write-back in ReadWriteAtomic suit a string Data.

The wider move also touches the using directives that now point at OfficeSuite.MSConnect.Data and the serializer context entry that becomes BrivoViaCachedData2. Tests should check four things. Writing Data fires DataChanged once. Writing IsPremiumExpired alone does not fire it. A ReadWriteAtomic round trip is visible through Data. Empty stored data yields defaults.